There is no way to arrange several power schemes into a schedule that activates them on a daily or weekly basis. Users need a named schedule with its own identity, an interval between activations, and an ordered set of schemes in which each scheme appears once. It has to save and load as XML the same way schemes do, record who last changed it and when, copy without sharing schemes with the original, and report a missing name or empty scheme list to data-bound editors. The general utility classes in this file should move to files of their own.

Right now this file is a grab bag. It holds ConsoleLockBehaviors.CreateList, which builds a fresh dictionary of lock options, and ReflectionTools.FlatCopyInto, plus a `#define DEBUG` and two module-level SuppressMessage attributes. Nothing in the domain represents a schedule of schemes. I want this file to hold that one type. The two helpers move unchanged into their own files in the same `MellaLio.Common` namespace, and the suppressions and define go with ReflectionTools. Existing callers should then compile without edits, though the project file probably needs the new files included.

The schedule itself is a KeyedCollection<Guid, PowerScheme> whose GetKeyForItem returns the scheme's Id. That gives ordered storage, lookup by Id, and a rule that the same scheme cannot be added twice, all without hand-written bookkeeping. On top of that it carries Id, Name, UpdateInterval, and the User and ChangeDate pair required by IModificationInfo. NewInstance fills in a fresh Guid and a one-hour interval, so a new schedule starts out usable.

For copying, the obvious tool is FlatCopyInto, but it does not fit. It skips every IEnumerable-typed property, so it would never carry over the schemes. Any reference it does copy ends up shared between source and target. The writable integer indexer inherited from the collection base would probably also upset its GetValue(source, null) call. So I am writing an explicit CopyInto. It assigns the scalar fields, clears the target, and adds scheme.Copy() for each child. Clearing first matters: without it, copying into a schedule that already holds the same schemes would fail on duplicate keys and leave stale schemes behind.

XML goes through IXmlSerializable, following the pattern PowerScheme probably already uses. Id, Name and UpdateInterval are written as attributes, then ModificationInfo.WriteModInfo, then one PowerScheme element per child. The interval is written with TimeSpan.ToString and read back with TryParse, so a one-hour interval round-trips as "01:00:00". On read, a missing or malformed Id throws from the Guid constructor. A missing or bad interval leaves UpdateInterval at TimeSpan.Zero. Two children with the same Id throw on Add. The final reader.Read moves past the element so a caller reading a list of schedules continues at the next node. GetSchema returns null.

Validation uses IDataErrorInfo. "Name" reports PowerSchedule_NeedName when the name is empty, and "Children" reports PowerSchedule_NoChildren when Count is zero. IsValid checks only Name, so an editor can warn about an empty schedule without blocking a save. Equals compares only Id and GetHashCode uses Id.GetHashCode, which keeps the two consistent.

Other pieces have to exist for this to build. CommonStrings needs the two new resource entries. I still need to check that ModificationInfo.ReadModInfo and WriteModInfo accept an IModificationInfo, and that PowerScheme exposes Id, Copy, ReadXml and WriteXml in the shape I am calling. Tests should cover several things: an XML round trip that keeps Id, Name, interval, modification info and scheme order; a copy whose schemes are distinct objects; CopyInto into a non-empty target; a duplicate child Id throwing; and a missing interval reading as zero. They should also check the validation messages and IsValid staying true for an empty but named schedule, equality by Id alone, and a read of several schedules in sequence that confirms the reader ends up in the right place.